The feedback page fails silently. When sending feedback fails, either because the server cannot be reached or because the server refuses it with its own reason, the user sees nothing: no message and no thank-you card, only the form again. The user should be told why the send failed. The server's reason should be shown when it gives one. Also, the placeholder in the feedback editor is cleared from a background thread after the editor takes focus. That should happen on the UI thread. Finally, typing and clearing the car park search before the car parks have loaded must not raise errors.

The feedback view model overrides `ActionServiceException` and `ActionUnHandledException` with empty bodies. When a call through the service layer fails, the form stays as it is, which is the intent, but the user gets no explanation. The current test `FailedCallsNeitherThankTheUserNorLeaveThePriceSimulatorBusy` only waits for idle after tapping CONFIRM against the unreachable handler. It checks that no thank-you card appears and that CONFIRM is still on screen. I want both overrides to show a message through `ShellViewModel.ShowMessage`, using the translated "Warning" title, `ex.Message` and an "Ok" button. That puts the server's own text in front of the user for a service exception, and the transport error's text for an unhandled one.

The overrides are `void`, so showing the message means making them `async void`. That is the only shape the base signature allows here. The translation lookup and the message both get awaited inside. In the test, the unreachable case then no longer just goes idle. An alert is waiting, so the test answers "ok" before it checks that there is still no thank-you card. I also add a second round. It registers an `HttpClient` over a handler that returns a result with `ServiceResultType` 0 and a service exception whose message is "The feedback is refused". The test then waits for exactly that text, so it pins down that the server's reason is what gets shown, not a generic string.

The second problem is in the `_focused` setter. When the editor gets focus while it still shows the free-entry placeholder, a `Task.Run` waits 100 ms and then sets `FeedbackText` to empty on a thread-pool thread. That raises `PropertyChanged` off the UI thread, and the bound editor then updates from the wrong thread. I keep the delay, because the existing helper comment says users type after it. I only wrap the assignment in `Device.BeginInvokeOnMainThread`. To test this, I subscribe to the page's binding context `PropertyChanged` on the UI thread, through `Platform.Invoke`, and record whether any notification arrives on a thread other than `Platform.UiThread` while the message is typed. The subscription also catches any other off-thread notification during typing, which is what I want.

While in the same view model, the picture path calls `ByteArraysHelpers.ReadToEnd(file.GetStream())` and never disposes the stream. I wrap it in a `using`. That releases the file handle without changing what is read.

The car park search is a separate concern. Typing "mi" and then clearing the search, each followed by pressing search, all in one UI-thread turn before the list has loaded, probably makes the filter work on data that does not exist yet, or lets the two searches overlap. I add a helper that finds the single `SearchBar` on the current page and does exactly that. Both car park tests call it right after opening the chooser, record `Platform.Errors.Count` first, and assert that the count is unchanged once the list shows. The search code that has to tolerate this still needs a look, and I need to make sure its fix lands together with these tests.

What the tests must hold: no new platform errors from an early search, and that the list then shows. The placeholder is cleared only on the UI thread. An unreachable server produces a dismissible warning. A refusing server shows its own message. None of these cases shows a thank-you card.